Three parts of the comparable-sales run are untested: the settings screen, the printer path and the read/write selection file that writes estimates back to the parcels. The run also does not reliably let go of the sales set and its index when it finishes or is quit, so a later run or the return to the main form can trip over files still held open. Separately, with MRA off, the market estimate can pick up a value left over from the previous parcel. Each parcel's estimate must depend only on its own comps, and these paths need tests.

Right now the P010 tests build a fresh work folder inside `Start`, patch station 1's key range into U011NS70.USR and show Form1. There is no way to change any other data file before the form loads. The tests that exist check the screen report text, such as "Wtd Estimate:    374,200" and "5th Comp. ID: 02-011-0002". Nothing covers the printer device, a read/write selfil, or how Form3 cleans up after a run.

The resource problem is in Form3. Files 14 and 15 hold the sales set and its index. I can't see a point where they are closed once the command loop ends, or when the user quits back to Form1. A second Start in the same session, or anything that reopens those file numbers, can then fail. I want to close both in two places. The first is right after the loop, when `processed_quit` is set or `Exitrun <> 0`. The second is on the quit path, before Form1 is moved to (0,0) and made visible. A normal pause should keep them open, so the close depends on that condition. VB's `FileClose` on a number that is already closed probably does nothing, so closing in both places should be harmless. I still want to confirm that the quit path is never reached while the run needs the files.

For the tests, I'll give `Start` an optional `work` argument. A test can then make its own folder, edit bytes in it, and pass it in, and the other callers keep working unchanged. The printer test sets byte 4*429+12 of U241N001.USR to 4, which means printer, format 1. It swaps in a `PreviewPrintController` so nothing reaches a real printer. It then checks that no message contains "failed" and that there are two preview pages, one for each subject in the range 01-002-0001 to 01-002-0003. The settings test checks that ListBox1 has two table lines with their "####.##" and "###,###,###" formats, that ListBox3 includes the Nbhd Group line, that screen output and format 1 are the defaults, and that the group box reads "Selfil Selection = 001 All Parcels".

The read/write test sets byte 420 of U011NS70.USR to 2, which selects selfil 2. It queues an OK answer and then a Yes answer for the dialogs. Afterwards it reads the parcel records back out of BASE.DAT. That file is text with backslash-plus-two-hex-digit escapes, so a small `BaseRecord` helper has to unescape a line into bytes using encoding 28591. The expected values sit as doubles at offsets 96 and 104: the market estimate goes into land value and the weighted estimate into building value. The test ends by quitting and asserting that Form1 is visible again, which exercises the new close on the quit path.

The last case is `compmkt` with MRA off (`PARM(3)` set to " 0") and the weighted estimate on. `MARKET(1)` is probably not reset between parcels, so the slot that MRA would fill can carry a value over from the previous parcel. The test sets `MARKET(1)` to 999999 and uses three adjusted sales of 100, 200 and 300 plus a weighted estimate of 250. The answer should be the mean of the two middle values, 225, with the stale value ignored. If the stale slot were counted, it would be the largest of five values and leave 250 as the single middle value.

Since Form3 is a default instance, that test clears `My.MyProject.Forms.Form3` first so it gets a clean form. It sets the private fields `MaxDist`, `WGT_ESTIM` and `Init` by reflection, rather than making them public only for the sake of testing.